When the "extra item" check (ZljeDXError) is switched off, a tender item whose code is not in the bid list still reaches the field checks and crashes the comparison. Such items should be skipped quietly, so that evaluation finishes whatever the configuration.

In this loop, an extra item (a key the tender list lstQD lacks) is recorded and skipped by `continue` only inside the `if (QingBiaoCfgTD.ZljeDXError)` block. After that block, the name and other field checks index lstQD[item.Key] directly. With ZljeDXError off, nothing stops an unknown key, and the indexer probably throws KeyNotFoundException. The comment above even says the lookups depend on the check being on.

I'll add an unconditional `if (!lstQD.ContainsKey(item.Key)) continue;` right after the config block. When the check is on, the item has already been recorded and skipped, so nothing changes. When it is off, the item is silently ignored instead of crashing. I'll reword the comment so it no longer ties the lookups to the flag. I'm not using TryGetValue inside every field check, because that would scatter the guard. The same pattern appears in the sibling comparers: the Eco and Eco_TL variants over lstZBS, dczb, dictionary2 and lstZB, and the TD professional-estimate one. They need the same guard. A test should run an extra item with the flag off and expect no exception and no field errors. With the flag on, the extra-item error should still be recorded.